The editors tests keep a private helper that answers the next modal dialog by clicking the button with a given caption. Another test file answers the colour dialog its own way: it sets DialogResult on the form directly and never presses the dialog's button. So two test files drive the same kind of dialog differently, and one of them skips the real click path. I want one shared way for any test to answer a modal dialog by its button text, so that every test drives dialogs the way a user would.

Today EditorsTests holds a private static AnswerDialog(string). It calls Ui.WhenOpen for a "DialogForm". It then walks the form's controls one level down, finds the first Button whose text without ampersands matches, and calls PerformClick. The colour and font dialog steps in that class use it. The other test, which checks the bar colour through btnBarColor, calls Ui.WhenOpen directly with a delegate that only sets dialog.DialogResult = DialogResult.OK. That closes the dialog, but it does not run whatever the dialog's OK button does when clicked. If the dialog copies its chosen colour on the click, this path could behave differently, and that needs a look. Either way, the logic is duplicated in spirit and inconsistent in practice.

I'll move AnswerDialog into the Ui helper class as a public static method, next to WhenOpen, and call WhenOpen unqualified there. That file needs a using for System.Linq for Cast, SelectMany, OfType and First. EditorsTests then calls Ui.AnswerDialog, and the bar colour test switches to Ui.AnswerDialog("OK"). I could instead add a second overload of WhenOpen that takes a DialogResult, but that keeps bypassing the button, so I prefer the click-based helper.

The search only goes one level into nested controls. A button buried deeper would make First throw inside the timer callback, so the helper still depends on the layout of the dialog's form. The ampersand stripping handles mnemonics like "&OK". The existing assertions already check the result: the Orange bar colour on both row and column, and the Red and Green/Cancel cases in the editors tests. They should keep passing, which shows the click path and the cancel path both still work.